The screens' content-loading methods compute an aspect ratio from the viewport and then never use it. This is dead code and clutters the loading path. The projection setup also casts the viewport width to float when it does not need to. The goal is tidier code with identical rendering behaviour.

In this screen's content-loading method, `viewport` and `aspectRatio` are computed right after the `ContentManager` is created. Neither value is read afterwards. The projection matrix is built in a separate method that fetches the viewport itself and computes its own aspect ratio. So I can delete the two locals in the loader without any effect. The redundant second lookup of `ScreenManager.GraphicsDevice.Viewport.Height` goes with them.

In the projection code, `(float)viewport.Width / (float)viewport.Height` only needs one cast. Casting the height to float already makes the division floating-point, so the ratio keeps its value (1.667 for 800x480, as the comment says).

The same dead locals and double casts appear in the sibling screen classes, so I'll clean them up the same way. One file also has a stale header comment naming the wrong file. Because nothing observable changes, the check is that the projection aspect ratio stays a non-integer value.